Reading a request file into the A01 screens now looks up the trading partner's name from the torihikisaki (trading-partner) information. The A01_G100 screen tests open a session and read request files, CSVs and 総合振込 files, but nothing puts valid trading-partner data in place first. Each test's outcome then depends on whatever that data happens to be on the machine, or on its absence. I want every affected A01_G100 test to run against known, correct trading-partner data that exists only for that test. The tests should stay deterministic and leave nothing behind.

Each A01_G100 test today creates a Z01G100Session and calls session.Open(), or prepares an input DTO. It then drives the screen through reading, the 社内口座 selection, the I0002/W0003 create flow, writing the request file and its 確認票, or the I0018 back prompt. Some tests also stack InputFormat or ShanaiKoza inside the same using chain to place temporary fixtures. None of them places trading-partner information. The read path now pulls the 取引先名 from that information, so these tests quietly rely on ambient state. The rule tests elsewhere say it outright: 読込は取引先情報から取引先名を引く, so correct 取引先情報 has to be in place.

I'll give each test its own disposable fixture through Torihikisaki(session), which probably sits in the shared test base next to InputFormat and ShanaiKoza and still needs a look. It should go directly after the session is created, so it sits outside InputFormat and ShanaiKoza and is in place before session.Open(). Disposal then runs innermost first, which removes the format and account fixtures before the trading-partner data. I could push this into the Z01G100Session constructor or into a class-level setup instead. The constructor route would force the data on every session-based test, including any that want it missing. The helper takes the session, and sessions are per test, so the per-test using keeps the dependency visible where it matters.

The change reaches every test in this class that reads or creates: the plain request file read and the missing/too-large/broken refusals, the chosen-format CSV, the 総合振込 file through A01G120, the account call, I0002/W0003, creation, and BackAsksI0018AndNoKeepsTheScreen. The G200, G300 and G500 screen tests need the same wrapping. The rule tests build their data in the constructor and release it in Dispose. I expect the existing assertions to hold unchanged once known data is present. Those assertions are what pin it down: the file's fields read into the screen, the refusals, and the written request file and 確認票.